In AppInAppGetter, once one of the game arrays (zone AC, zone AC end, zone B) is full, every later push keeps overwriting slot 0, so only the newest game survives and the older slots go stale. Pushing past capacity should wrap around and keep filling the slots one after another, so recent games spread across the whole array.

Each push method, such as PushGame_ZoneAC, writes into the slot at its counter while there is room. In the overflow branch it resets the counter to 0 and writes the new GameInit at index 0, but it never moves the counter forward. So every push after the array is full lands in slot 0 again, and slots 1 and up keep whatever they held before wrapping. The doc comment on PushGame_ZoneAC even states this behaviour. The fix is to increment the counter after the write in that branch, the same way it probably already happens on the normal path, which I still need to confirm. Then the next push goes to slot 1 and the array acts as a ring.

The same flaw sits in PushGame_ZoneACEnd and in the zone B push, so all three get the same one-line change. I also update the comment to describe the wrap-around. A test should fill an array of some length, push two more items, and check that they land in slots 0 and 1, and that the remaining slots are left untouched.